The plausi() method that collects the contract-holder rows into lblValues is hard to read. Its accumulator has the meaningless name text1, and the concatenations carry stray parentheses. It should read clearly so maintainers can follow it, and its output must stay exactly the same.

Right now plausi() walks lstVertragsnehmer.getRows() and appends one fragment per row. Each fragment is a row element holding person_database_id, taken from the DbResultObject in row.Tag, and user, taken from column 3. The result goes into lblValues.Text, and the method always returns true. The variable text1 says nothing about its content. The parentheses around partial concatenations also suggest grouping that matters, when string concatenation in C# is left-associative anyway. I'll rename the accumulator to rowsXml and drop those parentheses. The produced string stays the same.

I'm not switching to a StringBuilder or adding escaping here. Either would widen the change, and escaping would alter the output, which this task should not do. A test should pin down the exact string for one or two rows with known DatabaseId and column-3 text. It should also check that an empty list yields an empty label and that the method still returns true.